The multi-recording IO plot misbehaves when it is reloaded or emptied. With no recordings loaded, reading whether traces are visible throws instead of reporting false. Setting the voltage list again stacks duplicate entries in the voltage combo box. Plots removed during a clear are never released. Reloading should leave the view clean every time.

The TracesVisible getter indexes m_recordingIDs[0] unconditionally. So when no recordings are loaded, it throws an index-out-of-range exception instead of returning a value. The natural answer for an empty set is false. I'll guard it with a length check that short-circuits before the dictionary lookup. The setter already loops over m_dicMultiIOPlot.Values, so it copes with an empty collection unchanged.

In the method that takes the voltages, each voltage is appended to m_comboSetVoltage.Items, but the existing items are never removed. A second call therefore duplicates the whole list, and SelectedIndex = m_defaultVoltageIndex may point at a stale entry. Clearing the items first makes the call repeatable.

In the teardown loop, each RawDataMultiROI is unhooked from its events and removed from m_plotsPanel. Removing a control doesn't dispose it, so its handles stay alive until finalization. I'll dispose it right after removal, once the event handlers are detached and before the dictionary is cleared.

Tests should check three things. TracesVisible returns false with no recordings. Calling the voltage setter twice leaves one entry per voltage. Clearing disposes every removed plot.